The ranking board breaks when the top-ranker list is empty: opening the top ranking throws and no rows are filled in, when every row should show the "none" text. Also, switching to the nearby ranking writes the localized level-rank heading onto the switch button, so the button loses its "上位ランキングへ" label and the title never updates.

Today SetTopRanker seeds beforeRank from RankingAssistant.main.topRankers[0].score before any count check, so an empty list throws before ResetRank runs. The doc comment even states this as a requirement on callers. I want SetTopRanker to guard that first read instead: take the first score when Count > 0, and fall back to 0 otherwise. With an empty list the 0 is never compared against a real score. The row loop probably already puts the "none" text in rows past the list's length, but I need to check that before I rewrite the summary to promise it. EventBoard.SetTopRanker has the same unguarded read and needs the same guard so the two boards agree.

The second bug is a wrong field. In the method that calls SetNeiRanker, the code sets m_SwitchRankingName's text and colour, then immediately overwrites that text with the localized RK_RankingLevelRank string. That string is a heading, so it belongs in m_SwitchRankingTitle. Tests should cover three things: an empty top list does not throw and every row shows "none"; ties still rank 50, 50, 40 as 1, 1, 2; and after switching views the button keeps its label while the title shows the localized text.